The UI test helper only answers message boxes. When a step opens one of the program's own modal dialogs, such as the notice that comes up when the dgVoodoo option is ticked, nobody closes it. The test thread then waits forever, and the test cannot check what the dialog said. The helper should answer any visible modal dialog the same way, and let tests ask whether a dialog's text was shown. After each test, the default forms on that thread should also be released, including ones that were created but never shown.

Right now the answering loop walks Application.OpenForms and skips anything whose type name is not "MessageBoxForm". It reads the text from that form's private msgbox_text field by reflection. A custom dialog shown with ShowDialog is never tagged or closed, so a step like ticking chkNGLIDE would hang the test thread. The new GUI tests need that dialog answered and recorded in Shown so that Ui.Saw can find it.

I'll change the filter so it takes any form that is Modal, Visible and has no Tag yet. The Modal check stands in for the type name. It keeps the main GUI window, which is visible but not modal, from being answered. For the text I'll use form.Text by default and keep the reflection read only when the type really is MessageBoxForm, because its caption is not the message body. That means Reply and Saw match a custom dialog by its title. The tests have to use the dialog's caption, which I still need to check against the dgVoodoo form. I'll also update the doc comments to say dialogs instead of message boxes.

For cleanup, the Finally block now disposes every open form that does not need Invoke. That misses default instances that were created but never shown. LanguageChoiceSetsSprache, for example, only touches MyProject.Forms.GUI. Setting MyProject.Forms.Init and MyProject.Forms.GUI to Nothing should dispose those per-thread instances, shown or not. I need to confirm that Init and GUI are the only default forms the tests create. A test should show that a custom modal dialog is closed and its text is recorded, and that message boxes still report their body text.